Opening the match preview for a fixture between two other clubs, from the league page, goes wrong. The popup hides the opponent tab for such matches, but the tab labels fail to update and the app is left in a bad state. Later pages, such as finance, may then never fill in. The preview should open cleanly with the opponent tab hidden. Our own fixtures should still show the opponent tab, toggled off, and the rest of the game should keep responding.

Both SetShowState and SetSwitchContent colour each tab label with GetComponentInChildren<Text>() on the toggle, picking enableTabColor or disableTabColor from isOn. That call only searches active objects. When the preview is for a match we are not playing in, the opponent tab is probably deactivated, so the lookup returns null and setting .color throws. The exception probably escapes from within a response callback, which would explain why later requests such as the finance page never seem to get answered.

I could null-check, or skip colouring when the tab is inactive. But then the label would keep a stale colour if that tab is shown again for one of our own fixtures. Passing includeInactive as true keeps every label coloured whether or not it is visible, which is simpler and avoids that state drift. The ordering, where the colour is read before isOn is set, stays as it is. The test should open an other-clubs preview from the league page and assert that the opponent tab is absent. It should then check that our own fixture shows the opponent tab toggled off, and that the finance page still fills in afterwards.